In direct-input mode, a number dragged onto a cell holding one of the puzzle's given (initial) values overwrites it. Given values are meant to be fixed, so the drop must leave that cell unchanged. Dropping onto an empty cell must still place the number.

In StartGame's touch-up handling for a normal set, a number is placed when getNumber is positive and nokoriMap[getNumber] is still above zero. Nothing checks the target cell, so setUndo and mapDestroy run even on a cell whose InitFlag marks it as a given. That is the cause. The fix belongs in that same condition: require map[x1, y1].InitFlag to be false. The drop then falls through, no undo entry is recorded and the cell is not destroyed. Guarding later, for example inside mapDestroy, would still leave an undo entry behind, so the condition is the right place. Other input modes that place numbers probably need the same guard, but that still needs a look.

The test sets StartGame.inMode to 0 and picks a number n that still has copies left in nokoriMap. It finds a given cell whose No differs from n, so an overwrite would show. It drags n onto that cell and asserts the whole board string is unchanged. Then it drags n onto an empty cell and asserts that cell's No becomes n. The second check proves the guard does not block legitimate drops. A small Drop helper converts the number button and the cell into screen points for Host.Drag.